Opening a RotorGene file adds its experiment view model to the pending list from a background thread, while the UI thread may be reading that list at the same moment. This can corrupt the list or cause intermittent failures. The list should only be touched from the UI thread.

Right now the RotorGene import path shows the busy dialog, captures the current UI culture, and then starts a Task. Inside that task it resolves the IExperimentViewModel from the Container and calls _pendingViewModels.Add, before importing the file with IRotorGeneImportService. The original comment already admits the problem: the UI thread may read _pendingViewModels while this worker thread is adding to it. Nothing in the lines here synchronizes the two, so the list can be mutated during a read.

I could put a lock around every access, but the other ways of opening an experiment probably already do this work on the UI thread. Matching them is simpler. So I'll resolve the view model and add it to the list before Task.Factory.StartNew, and keep only the culture copy and the slow import inside the task. The closure still assigns experiment as before. Resolving on the UI thread may also suit view models that expect UI affinity. That still needs a look, and so does whether the later removal from _pendingViewModels happens on the UI thread. A test should check that the view model is pending right after the call returns, before the import task has finished.